Turbulence map lookups for emotion particles sample the wrong pixels. The normalized turbulence coordinate should land on the texel at its column and row, but rows come out shifted or smeared. The result is incorrect turbulence directions, and it needs to become a proper 2D lookup.

The code checks that turbulence.X and turbulence.Y lie in [0, 1) and then computes a byte offset into TurbulenceMapImage. It does this as a single float expression, X·Width + Y·Height·Width, and truncates only at the end. Because Y·Height is never floored to a whole row before being multiplied by Width, the fractional part of the row spills into the column offset. The sample then lands further along its row, or inside the row that follows, not at column X of row floor(Y·Height). The fractional parts of both terms also add before truncation, which can push the index forward by one more.

The fix is to truncate each axis separately: the column is (int)(X·Width), the row is (int)(Y·Height), and the offset is column + row·Width. This stays inside the buffer because both values are strictly below 1. A test should use a small map with distinct values in each pixel and check that coordinates near a row's end or start return that pixel's angle.